The vehicle skill tests no longer build, because the result of SkillField.HelmXp now exposes its parts as Event and Times, not Source and Metres. The tests should read the new names. They should still check the same things: driving pays driveMeter for the full distance, a fall past top speed pays only top speed as flyMeter, and a respawn-sized jump pays nothing.

The helm test in VehicleSkillTests reads Source and Metres from the value that SkillField.HelmXp returns. That value now carries the same data under the names Event and Times, so the old reads fail to compile. Other test files are being updated in the same way for the wider renaming: seat Name and Anchor, the RingGun Yaw and Pitch, FittableFrom's Mount, and the knockTo, wetness/snowCover and atMountedGun parameters. The lightest fix is to switch these accesses to the new names and leave every expectation alone. I won't add a compatibility alias on the result type, because the names are being renamed across the codebase.

What the test has to pin down stays the same. A driving step of 5 m pays "driveMeter" with 5 within 1e-4. Piloting at 1.5 times the vehicle's top speed is capped at that top speed and pays "flyMeter". Seamanship at 2.5 times top speed returns null. The guard driving.HasValue stays ahead of the reads of .Value. The assertion messages can keep their wording, because they describe behaviour and not field names.